Indicator lines such as the linear regression intercept and slope are drawn at the wrong horizontal positions. Each point should sit on the X value of the bar it was computed from, past the warm-up period and any inherited offset. Right now the points drift off the real bar axis, so indicators do not line up with the price data.

Today the intercept and slope plotting builds each X as xValues[i] + _period + _offset. That adds a bar count to an X value. It only works if X values are plain ordinals spaced one apart. If xValues holds anything else, such as spaced values, the result is a number that matches no bar. The same pattern appears in the other indicators that plot a shifted series (RSI, ATR, QStick and the rest), so all of them get the same fix. What is meant is an index shift: the point belongs to the bar _period + _offset positions further on. So I index into xValues at i + _period + _offset instead of adding to the value.

This changes the precondition. xValues must now hold _period + _offset more entries than yValues, not just as many, or the indexing runs past the end. I'll update the comments to say so, and it is probably worth checking that callers pass the full bar axis. A test should feed non-ordinal X values and assert that each plotted point takes xValues at its shifted index. It should also cover a non-zero _offset.